The packet callbacks in AchievementService are each stored in a local simply called `obj`, in both the achievement state init and the achievement list request. The name says nothing about what the delegate does, so a reader has to trace it down to where it is registered or sent. I want these locals to carry names that say they are response handlers, with behaviour left exactly as it is, in line with the same naming cleanup across the other services and views.

Right now AchievementService builds two delegates and stores each in a local named `obj`. One is an `Action<GetAchievementStatePacketRes>` that stores the state, sets `IsAchievementStateInit` and is registered through `AddPacketHandler` before the send. The other is an `Action<GetAchievementListPacketRes>` that looks up the `NoonReward` entry and ends by calling `NamedCounterInit`, and it goes to `View.SendPacketToServer`. Both are response callbacks, so I'll rename each to `onResponse`. That matches the name ActivityService now uses for its own list handler, which keeps the services consistent. I thought about inlining the delegates straight into the calls. But the state handler's registration has to come before `SendPacket`, and a named local makes that order, and the comment about it, easy to read. So I'll keep the separate variables.

Each local lives only in its own method, so two locals named `onResponse` can't clash. I'll leave the lambda parameter names alone, including the oddly spelled `_AchievementStateInitResponceEvent`, to keep this change to the one variable name. Each rename has to reach the spot where the delegate is passed on, meaning the `AddPacketHandler` call and the `SendPacketToServer` call. Nothing outside the methods can see these locals. There is no behaviour to test. A compile plus a quick check that the achievement hint dots and the noon reward state still come through after login should be enough.